When someone runs QTOFIX, picks the Codes option, chooses a type such as civil.wall, and then cancels the codes prompt, the type's existing quantity codes must stay exactly as they were. A cancelled prompt should never clear or rewrite stored codes, because users lose takeoff data without realising it.

The risk is in the Codes path of the QTOFIX command. After the type name is entered, the command asks for a code list. If a cancel at that prompt comes back as an empty or default answer rather than an abort, the handler may pass an empty list on to the code-setting step. That would quietly wipe the type's codes in Model3DTypeLibrary. I still need to look at how the prompt result is checked in the command handler. If it cannot tell a cancel from an empty answer, that check has to become a status check that exits early on cancel.

Only the test file changes, so this pins down the behaviour. The test opens the sample and seeds civil.wall with "010401001" through QtoMaintenance.SetCodes, asserting Ok. It then runs QTOFIX with "Codes", "civil.wall" and "^C", and asserts that Model3DTypeLibrary.Get still returns exactly that one code.